Tests that start builds with different product names leak state into each other. FeatureFlagsManager.IS_INTERNAL is set once per process from the product name and is never cleared. So after an INTERNAL build has run, later tests see Internal as true. Each test should begin as a fresh process would, so the flag tests can check exact values again.

FeatureFlagsManager sets IS_INTERNAL when it initialises from a product name such as "XR Train INTERNAL", and nothing ever clears it. Tests run one at a time in the same process, with parallelisation turned off for the assembly. So once one test starts an internal build, every later test inherits the flag. The flag test works around this. It copies whatever Internal is currently set into its expected record, and asserts only that it is true when the build is meant to be internal. That means it can never catch a build that wrongly reports itself as internal.

I don't want to add a public reset to the product code just for tests, and per-class constructors would need repeating in every test class. Instead I'll use an assembly-level xUnit BeforeAfterTestAttribute. Its Before hook sets IS_INTERNAL back to false by reflection before every test. The property is probably settable only privately, which is why reflection is needed. With that reset in place, the flag test can expect exactly `with { Internal = isInternal }`. Other tests may still be relying on the leaked flag, and those need a look.